When a client event is forwarded to the registered IM-and-presence, provider-management or conversation listeners, a COMException from one listener stops the whole fan-out. Every listener registered after the failing one silently misses the event. A common cause is a sink that has disconnected. This hits contact resolution, presence and phone changes, group changes, sign-in and sign-out, application exit, and conversation start, end and membership events. A single broken subscriber should not starve the healthy ones. The failure should still be logged, and every other listener should still receive the event.

Today each of these handlers returns early when it has no listeners. Otherwise it wraps the entire foreach over its listener list in one try, with a single COMException catch outside the loop. When a listener's callback throws, control leaves the loop, the catch logs the exception at level 2, and the handler returns. Every listener after the failing one is skipped for that event. The region comments say so outright: "A COMException from one listener ends the loop, so listeners later in the list miss that event."

The cause is purely where the try sits. A COM sink that has gone away throws a COMException on each call, so it can keep blocking every subscriber behind it for as long as it stays registered. Nothing in the current handlers removes it. The presence-update handler already does better: each listener call has its own try, so one failing listener does not stop the rest. That gives me a pattern to follow rather than something new.

My fix is to move the try inside the foreach in every affected handler. The handlers are ContactResolved, MyPresenceStateChanged, MyPhoneChanged, GroupAdded, GroupRemoved, ContactAddedToGroup, ContactRemovedFromGroup, ApplicationExited, Signout, Signin, ConversationAdded, ContactAddedToDefaultGroup, ConversationRemoved, ConversationContactAdded and ConversationContactRemoved. The catch stays a COMException catch that logs at level 2, exactly as now, and the per-listener level-5 log line stays inside the try. So the success message is still written only when the call returns. The presence handler does catch any exception per listener, and I could copy that. I'm deliberately not widening the catch, though. These region comments promise that other exception types are not caught here, and swallowing, say, a NullReferenceException from our own conversion code would hide real bugs. I'm also not removing dead listeners automatically. That changes registration semantics, and iterating while mutating the list needs separate care.

Edge cases. The empty-list early return is unchanged. If every listener throws, each one's failure is logged, so a dead sink now produces one log entry per event instead of cutting delivery short. In ContactAddedToDefaultGroupHandler, ContactImpl.Convert(newContact) is evaluated inside the per-listener try. If Convert threw a COMException, that would now be logged once per listener instead of once. That is harmless and probably unlikely. Non-COM exceptions still propagate out of the loop and abort delivery, same as before.

The comments have to change with the code. The region summary for the IM handlers, the provider-management summary and the conversation summary all describe the loop ending. They need to say instead that the failure is logged and delivery continues. The presence handler's comment contrasts itself with the others by having a per-listener try. Since all handlers now have that, I'll reword it to the real difference: its per-listener try catches any exception.

For the test I want the exact regression pinned. Register a listener whose OnContactResolved throws a COMException, then a second healthy one. Fire the contact-resolved event through the client functions and assert that the second listener saw exactly one call. To build a provider cheaply I'll create uninitialized CUCExtensionProvider and client-functions instances. Via reflection I'll set the logger, the clientFunctions field and an empty imAndPresenceEventListeners list. I'll use a client-functions subclass whose NotifyIMAndPresenceChanges does nothing, and suppress finalizers on the uninitialized objects. One handler is enough to fix the behaviour, since the others share the same shape.